In the V3_7 convert step, copying custom settings from input2 into the TypeS CustomSettingList crashes in two cases. One is when the list's CustomSetting array is null. The other is when input2 has fewer entries than CustomSetting. The conversion should copy whatever entries line up and stop there.

Today the loop over controlNo runs up to CustomSettingList.CustomSetting.Length and reads input2 at the same index. If a CustomSettingList was just created, or came in without an array, CustomSetting is probably null, and reading Length then throws. If input2 is shorter than CustomSetting, the loop indexes input2 past its end. The comment says the bound is CustomSetting's length, and that both arrays share the index.

I'll fold both guards into the loop condition. The loop then does nothing when CustomSetting is null, and it stops at the shorter of the two arrays. Entries beyond that keep their values, which matches the existing rule that a null input entry leaves its setting untouched. I'm not resizing CustomSetting to fit input2, because that would invent settings. I still need to check whether input2 itself can be null at this point. I'll also update the comment.

Tests should cover a null CustomSetting, an input2 shorter than CustomSetting, and an input2 longer than CustomSetting.